In the DesignerTC window, the Tape Graphs menu item does nothing when clicked. Pressing Enter or Ctrl+Enter in the notes box also still puts line breaks into the notes. Tape Graphs should open the tape comparison for the open pattern's tape, and the notes should stay on a single line.

In DesignerTC, mnuTapeGraphs_Click has a Handles clause but an empty body, so the click runs and nothing happens. txtNotes_KeyPress is written to mark CR (13) and LF (10) as handled, but it has no Handles clause. Nothing in these lines attaches it to txtNotes, so it probably never runs and line breaks still get through. The same pattern shows up in the other designer forms and in the graph forms, whose button handlers also lack Handles. I fix each form in place, the same way in all of them.

For the menu, I open CompareTapes modally and set its TapePath from tapePathandName. The menu should only be enabled while that field names the open pattern's tape, and a comment will note this. I should still check where the item is enabled, in case tapePathandName can be empty or out of date when it is clicked.

For the notes box, the fix is a Handles txtNotes.KeyPress clause. I need to make sure no AddHandler elsewhere already wires it up, or the handler would run twice.

Tests should confirm that Enter and Ctrl+Enter leave no line break in txtNotes, and that Tape Graphs opens CompareTapes with the current tape path.